Saving a profile whose XML node has no email, info or avatar child currently fails instead of writing the values. A profile loaded from a sparse document, such as one holding only a name, should save its email and other fields into that same document.

Right now Profile.Save writes through profileNode["email"], profileNode["info"] and profileNode["avatar"] and sets InnerText on whatever comes back. When the node lacks one of those children, the indexer returns null, so saving a profile built from a bare node, say one with only a name, throws rather than storing the value. I want Save to create a missing child element in the node's owner document and then write it. A small helper can return the existing child or append a new one. I'm leaving name alone, since it is still written through profileNode["name"] and probably always present. Avatar is only written when it is non-null.

The test builds a document from XML holding only a name, constructs a Profile from its DocumentElement, sets Email, and calls Save. It then checks that the document element now has an email child containing that address.